The user search test for the concentrator only checks that a search for "*" returns something that is not null. An empty or wrong answer would still pass. The test should prove that a real directory answers and that the user it returns carries the expected name details.

Today User_search_is_answered_by_the_concentrator calls fx.Wrapper.SearchForUser("*", 10, fx.ControllerId) and only asserts the result is not null. That passes for an empty list, or for a stub that never reaches a directory, so it says almost nothing about the concentrator's search path. I want the test to name one user and check the fields that come back.

I'll first assert that global::Tests.Shared.Ldap.Url starts with "LDAP://", so the test is clearly tied to the shared LDAP directory and fails early if that setup is missing. Then I search for "John*" with the same limit of 10 and controller, and use Assert.Single to require exactly one FoundUser. That user's Name, FirstName and LastName must be "John Doe", "John" and "Doe", and IsGroup must be false. A narrow pattern beats "*" because the expected answer is then fixed. It probably assumes the shared directory holds only one John entry, and that still needs a look. The doc comment should change to describe the stricter check.